Five report menu items in the main window do nothing when clicked. They are "Тип леса", "Распределение запаса и площадей по составляющим породам и группам возраста", "Товарная структура эксплуатационного фонда по сплошным рубкам", "Товаризация спелых и перестойных по выборочным рубкам" and "Товаризация средневозрастных по рубкам ухода". The reports behind them already exist and other menu items can reach them, but these entries open nothing. Each should behave like the other report entries: let the user choose a forest quarter, then open its report built for that quarter. The GLR forms should name the forestry of the chosen quarter.

In the designer code, the five menu items only get a Name and a Text. They have no Tag and no Click handler, so clicking them does nothing. Other report entries in this menu are probably wired the usual way. They carry a string array Tag that pairs a selection form name with a report number, and they hook Click to the shared OpenReport handler, which reads the Tag. So the cause is plain missing wiring. The report logic is there; these entries just never hand over their report numbers.

The fix is to give each item the same two lines as its neighbours. The Tag names fSelectForestQuarter and the report's number, and Click gets OpenReport. The numbers are 27 for "Тип леса", 38 for the distribution by species and age groups, 9 for clear-felling structure, 10 for selective felling and 11 for thinning of middle-aged stands. These are the reports other items already open. I could write a dedicated click handler per item, but that would duplicate OpenReport and pull these entries away from the convention the rest of the menu uses. Reusing the Tag scheme keeps it all data-driven, and no new code is needed.

I should still check that OpenReport and fSelectForestQuarter accept these numbers. Each must map to the right dataset: App_21, Rasp_po_gruppam_vozr, tovari_sposh_rubki, tovari_vibor_rubki and tovari_rubki_uhod. The three tovari reports are GLR 3.x forms, and they need the forestry name passed as the "Foresty" parameter. That presumably comes from the quarter selection, but I need to confirm the path for numbers 9–11 really fills it. Since Tag is an array, a typo in the form name or number would only show up at runtime, so the test has to cover every item.

The test should build a forest plot with a known stock, 500, in group "Спелые". It needs economic measures of kinds "Сплошная рубка", "Выборочная рубка" and "Проходная рубка" so all three felling reports have a row. It then saves a quarter-selection file and clicks each item. Each click should open an fSelectForestQuarter; the test loads the recent file and invokes bReport_Click. The resulting fReport's single data source should have the expected table name and exactly one row with "Запас" of 500. For the tovari reports, the "Foresty" parameter should equal the forest's name. The test calls LoadRecent from the selection-form tests, so that helper must go from private to internal. The test also needs using directives for System.Data and Microsoft.Reporting.WinForms.

The test should close each fReport and its chooser after each item, so Last<> never picks up a stale form from an earlier one.